Adding or removing an anime in the watch queue only changes the list on screen. The stored queue does not learn about it, and its item count, total and watched episodes, and durations stay stale. Queue edits should reach the stored queue in the same position, and its totals should be worked out again, so the persisted queue and its statistics match what the user sees.

Right now `InsertQueueEntry` only inserts into the observable `QueueEntries`, clamping the index to the count. `RemoveQueueEntry` only removes from that list. `DomainQueue` now holds an ordered list of entries and has `CalculateQueueStats`, so each edit needs a mirrored change there. On insert I build a `DomainQueueEntry` whose details are keyed by the anime's own provider. Episodes default to 0 when unknown, and the duration is minutes × 60 as a long. I then run `UpdateEntry` with the anime's `UserData`, so watched episodes and any expected episode count override the defaults. I insert at the same clamped index, so order matches the display. Recomputing totals from the entries is simpler than adjusting running sums and cannot drift. Note that stats are computed for the model's `Provider`, while the entry is keyed by `anime.DomainAnime.Provider`. I assume these agree, but that needs a look.

On removal I match by provider id within that provider's details and use `RemoveAll`, so duplicates also go. Entries without that provider are left alone. Tests should pin insertion order at the middle, at the end, and past the end. They should also check that totals update after insert and remove, that null durations or episode counts give 0, and that expected episodes override the episode count.